When the country import fails, the status label briefly shows the error and then "Processo concluído" overwrites it once the close button appears. The user ends up seeing success after a failure. The final label should keep the error message and show the completion text only when the import actually succeeded.

Today the DoWork handler catches ExceptionFP and sets status to "Erro: " plus the exception message. The finally block then reports 100 so the label shows that text. worker_RunWorkerCompleted runs afterwards, makes btnFechar visible and sets lblStatus unconditionally to "Processo concluído". Any error is therefore hidden at the end. Exceptions other than ExceptionFP are not caught in DoWork. They reach the completed handler through e.Error, and that handler ignores them too.

The BackgroundWorker already offers e.Result to carry a value from DoWork to the completion handler. So in the ExceptionFP catch I store the error text in e.Result. In the completed handler I show "Erro: " plus e.Error.Message when e.Error is set. Otherwise I show e.Result as a string, falling back to "Processo concluído" when it is null. Reading e.Result when e.Error is non-null would throw, which is why e.Error is checked first. Tests should cover three cases: a clean run shows the completion text, a failure with ExceptionFP keeps its message, and any other exception shows its own message.